When a data list has only one entry, opening it in the list editor and saving can wipe that entry's code: the single row's code comes back empty. A one-row list should keep its code when shown and saved, just like longer lists do.

The list form binds `gridEE.DataSource` to the first table of the loaded data set. The grid uses EditOnEnter. Under Mono, that setting seems to open an editor on the first cell as soon as the grid is bound, and it does so before the cell has its value. When focus later moves away, for example to `btnSave`, the empty editor text is committed back into the row. With a one-row table the only row is that first row, so its `code` becomes empty and the empty value is what gets saved.

The narrowest fix I see is to call `gridEE.CancelEdit()` right after setting the DataSource. That drops the premature edit without changing EditOnEnter for normal typing. A test should open a list containing only "N1" and pump events so the grid settles. It should then focus the save button, which is what triggers the commit. Finally it should check that the bound row still reads "N1", that saving shows the success message, and that `DataListManager.GetDataList` returns "N1" for the group.